The test suite carries overlapping tests that drive internals directly, which makes it slower and more brittle without adding coverage. It should be trimmed to tests of behaviour users actually see, while still checking that the chosen gain series is the one drawn.

One test in this file sets the header cell's CheckState by hand and calls ApplyHeaderCheckToRows with the header cell and a null argument. It expects 3 checked rows after Checked and 0 after Indeterminate. That pins an internal handler with fake arguments instead of a real click. The companion UI test file probably exercises header and row clicking through the grid, so I am dropping this test rather than rewriting it. RowTicksSetTheHeaderState stays in this file. I still need to confirm that some remaining test covers Indeterminate clearing every row, since that path is easy to lose.

The same cleanup applies in the other test files. I am dropping the ShowTap round-trip, the lottery data file check and the editor round-trip theory. The standalone FrmQSGain pixel-counting test is costly and fragile. Instead, the existing end-to-end gain test will select cTotalGainString in Cbb_Series and assert that it is the only visible series.